The static class holding our solid-geometry helpers is named GeometryHelpers2. The name says nothing about what the class does, and the "2" suggests a leftover duplicate. Rename it to SolidOperations, since callers have to use that name. Every call site across the wall-dimensioning code should use the new name, and behaviour must stay exactly the same.

The class documents itself as static geometry helpers that turn wall and beam solids into opening spans. It offers OrientLoops, SubtractSolids, GetHorizontalFaceLoops, IntersectsAnySolid, CollectSolidsInBox, UnionSolids and GetSpansAlongLine, which are all operations on solids. GeometryHelpers2 hides that, and readers can't tell whether some other "GeometryHelpers" exists that they should use instead. I'm doing a pure rename to SolidOperations rather than splitting the class or moving methods. Splitting would mix a naming cleanup with structural changes and make any regression harder to trace. No signatures or bodies change.

In this file the slab-profile routine calls the helpers in four places. It orients the flattened loops before extrusion, subtracts the cutters and gets hitCount back, reads the horizontal face loops at the bottom with the 0.2 cm tolerance, and orients each rebuilt profile. Each call only needs the qualifier swapped. The same swap is needed in the opening reader's IntersectsAnySolid checks, in the room-cutter collection via CollectSolidsInBox, and in the beam-span code that uses UnionSolids, CollectSolidsInBox and GetSpansAlongLine. I still need to search the whole project, including any reflection or string references, for leftover uses of the old name. The build should then fail on any I miss. Since the behaviour doesn't change, the existing tests for slab profiles and opening spans should pass unchanged, and a clean compile is the main check.